When a post to Twitter fails for a reason other than a Twitter error, such as a missing image file, it fails silently. A failing Mastodon account is also skipped silently. Every failed post should show the undo prompt, so the user knows to press "アンドゥ" and repost.

In postfunc, the Twitter branch only catches TwitterException before showing the "Twitterへの投稿が失敗しました" box. Any other exception escapes that handler: a missing image path, a network fault, or a null token. What happens to it afterwards needs a look. The Mastodon branch has an empty catch, so a null mClient[i] or a failed send is swallowed without any message. I want one rule for both branches. Any failure shows the undo prompt and the loop moves on to the next account. So I widen the Twitter catch to a plain catch. I add a matching MessageBox in the Mastodon catch. I also update the comments that describe the old silent skipping. Catching every exception instead of listing more exception types avoids missing one.

The existing test only posts an empty string. I turn it into a theory. The second case is typed text with the separator and a nonexistent image path, C:\img\missing.png, which probably reaches a non-Twitter exception. Both cases should pin down that a box titled strApp appears and that nothing goes to output. While I'm in the file, the two list loaders leave their StreamReader open when a line stops the load. I hoist the reader out of the try so the catch can close it.